The hand-maintained WinRT projection for the WindowsUdk.UI.Input.Text interfaces is incomplete. Several helper classes use backing fields for event tables that are never declared, so the code does not build. The statics interfaces expose an AbiToProjectionVftablePtr that nothing ever fills in, so their vtables cannot be handed to native callers. Callers also have no way to invoke the native members (the version‑3 override queries and setter, Current, GetDefault, GetForUser, GetForWindow) or to get each interface's IID. I want these interfaces complete, compiling, and callable in both directions.

Right now the ITextServicesSettingsMethods and ITextServicesWindowContentInfoMethods classes have Make…Table helpers that run Interlocked.CompareExchange against `_IsVersion3OverrideActiveChanged_` and `_WindowContentInfoChanged_`, but neither class declares those fields. The same gap appears in the sibling files for CaptureGained/CaptureLost and the TextInputSession events. The interface types ITextServicesSettings and ITextInputSettings probably have add/remove thunks that expect per-instance EventRegistrationTokenTable storage, but nothing declares it. I need to confirm those thunks use the `_…_tokenTables` names. Until all of these exist, the file does not compile.

The second gap is on the native-to-managed side. ITextServicesSettingsStatics and ITextInputSettingsStatics each declare a static readonly AbiToProjectionVftablePtr and have their Do_Abi_* entry points, but no static constructor allocates or fills the table. That leaves the pointer at zero. I'll add static constructors that follow the existing convention. Each one calls ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vftable plus one pointer per method. It copies IInspectable.Vftbl.AbiToProjectionVftable into the head, then writes the function pointers starting at slot 6. Current goes in slot 6. GetDefault and GetForUser go in slots 6 and 7. I'll write the ITextServicesWindowContentInfoStatics and ITextInputProfileManagerStatics constructors the same way. A lazily built table or a shared builder is an option, but every other interface in this namespace uses the plain static-constructor form, so I'll stay consistent.

The third gap is the managed-to-native side. The *Methods classes need IID properties matching the Guid attributes on their interfaces, plus static helpers that take an IObjectReference and call through the vtable. For ITextServicesSettings, the Do_Abi method suffix `_2` maps SupportsVersion3Override to slot 8. IsVersion3OverrideActive goes in slot 9 and SetVersion3OverrideActive in slot 10. I'll check that these slots match the metadata ordering. ITextServicesWindowContentInfo gets GetForWindow at slot 6. I'll use the GUID on that interface's Guid attribute for its IID.

The marshalling details matter:
- **Strings:** the input processor id goes through MarshalString.FromManaged, and DisposeAbi runs in a finally block so it is released even when ThrowExceptionForHR throws.
- **Booleans:** they cross as a byte. Returns compare against zero, and the setter passes `(byte)(value ? 1 : 0)`.
- **Object returns:** these go through the ABI type's FromAbi. The raw pointer is then released with MarshalInspectable<object>.DisposeAbi.
- **User argument:** GetForUser marshals it with ABI.Windows.System.User.FromManaged and disposes it in the finally block too.
- **WindowId:** it is passed by value as a blittable struct, so it needs no conversion.
- **Lifetime:** every call ends with GC.KeepAlive(_obj) so the reference cannot be collected while ThisPtr is in use.

Nothing else in this file's existing members needs to change. The projected runtime classes probably already call these helper names, and that is likely why the build fails. I still need to check the callers' signatures against what I write, especially that the getter is named `get_Current`. The sibling files need the same treatment: declared event-source fields, static constructors and IIDs.

Tests should check several things. After the type initializer runs, each statics AbiToProjectionVftablePtr is non-zero, and slot 6 (and slot 7 where it applies) holds the expected entry point. Each IID property equals its interface's Guid attribute. Against a fake native object, the version-3 helpers must hit slots 8, 9 and 10 and round-trip true and false correctly. A failing HRESULT must still free the marshalled string. Finally, subscribing and unsubscribing IsVersion3OverrideActiveChanged twice on the same object should reuse a single event source.